When a keyboard (teclado) layout file has a line shorter than three characters, the import fails with an exception instead of treating it as an ordinary, non-"OBS" line. Short lines should be handled gracefully so the import carries on and reports errors normally.

Right now LinhaDeTeclado takes linha.Substring(0, 3) to check for "OBS". That throws on any line under three characters, before an error code can be logged. The error-logging path has the same problem: it takes linha.Substring(0, 2) for codTeclado, so a one-character line fails there too. The doc comment on LinhaDeTeclado even states that short lines throw. The same pattern appears in the MGV6 and MGV7 importers, so I want all three to behave the same way.

The smallest fix is to pad the line with spaces before taking the substring. A short line can then never equal "OBS", and it falls through to the existing numeric regex handling. A length guard would also work, but padding keeps each call a single expression and matches the sibling importers. codTeclado may end up with a trailing space. It won't match ^[0-9]+$, so it is logged as-is rather than passed to Convert.ToInt32. I'll update the doc comment too. Tests should cover empty, one-character and two-character lines, plus "OBS" itself.